In UpdateLiveTile, the local variable holding the first active tile is called TileToFind. The name is PascalCase, unlike normal C# local naming, and it suggests a search rather than the application tile the code actually uses. Give it a name that says what it holds so the method reads clearly, with no change in behaviour.

UpdateLiveTile takes ShellTile.ActiveTiles.FirstOrDefault() and stores it in TileToFind. It returns early if that is null. Otherwise it loads the gallery and, inside a callback, builds tile data with a BackBackgroundImage from a URI and calls Update on that same variable. The comment above already says the first active tile is the application tile. The variable name contradicts that comment and breaks the camelCase convention for locals, which makes the callback harder to follow. I'll rename it applicationTile so it matches the comment.

The variable is local and is captured only by the lambda passed to GalleryModel.Load. That gives three uses: the declaration, the null check, and the Update call inside the callback. Nothing outside this method can refer to it, so no other file needs touching. Behaviour stays identical, the empty error handler included. A test would only confirm that the tile still updates when an active tile exists and that nothing happens when there is none.